After a user cancels a sync, every later sync in the same session misbehaves. It starts already cancelled and can never finish. The upload path is worse: when the file is not actually uploaded, it still reports success and, if "delete local data after upload" is enabled, wipes the local database. Syncs should work again after a cancel. Local data should be deleted, and success reported, only when the upload really succeeded.

The service keeps one `_cancellationTokenSource` for its whole lifetime. It is passed to calls like `_webDavService.UploadFile`. Once a user cancels, that source stays cancelled, and both sync entry points reuse it after `_syncState.StartSync()`. So any later sync is cancelled from the start. A source cannot be un-cancelled. The simple fix is to check `IsCancellationRequested` right after `StartSync()` in both places and replace it with a fresh one if needed. I leave a source that is not cancelled alone. Whether the old source needs disposing, or is still referenced elsewhere, still needs a look.

In the upload method, the code after the try block runs whenever the flow falls through. That includes when `UploadFile` returns false or the try's catch swallows an error. It then deletes the database if `DeleteLocalDataAfterUpload` is set and returns true. That is data loss. I'll track a local `uploaded` flag, set only when `UploadFile` returns true. Both the deletion and the return value then depend on it.

Tests should pin down three things. A failed or cancelled upload leaves the database intact and returns false. A successful upload with the setting on deletes it. A sync after a cancel runs with a non-cancelled token.